The shape database only knows one kind of section, the rolled I-shape, and it carries all of the database identity itself: the name, the database source, name-based sameness and the shared-instance behaviour. Other database shape kinds are planned, and each would have to copy that logic. The database's list and lookup also hand back plain sections. Database shapes should share one common, name-identified basis.

Right now DatabaseIShape derives straight from SectionBase. It stores mName itself and overrides Name, Source (always ShapeSource.Database), SectionName, and IsSameShape, which compares names case-insensitively and only against another DatabaseIShape. It also overrides CloneIfMutable to return this, because database shapes never change. Only the published properties and the I-shape dimensions are actually specific to the I-shape. So I move the identity part into a small abstract base for database sections. It takes the name in its constructor, and DatabaseIShape chains to it with base(name). The "holders share one instance" note moves to that base too, since the rule applies to every database shape.

One point needs care. IsSameShape now matches any two database sections with the same name, not just two I-shapes. I think that is fine, because a name should be unique across the database, but a test should pin it down: two shapes with the same name in different case count as the same shape, and a non-database section does not. With DatabaseIShape no longer needing System, that using goes away. ShapeDatabase should store and return the new base type in mShapes, Shapes and FindShape, so callers keep the database-only guarantees without casting.